References to the crop and yield types in the yield model are written with a partial namespace such as GrundDaten.Kulturen.Kultur. They depend on project imports to resolve, so the project can fail to build or can bind to the wrong type when another GrundDaten or Kultur name is in scope. Every reference should point unambiguously to the data model's types in the Datenmodel namespace. Behaviour must not change: crops are still matched by instance, and yearly yield entries are built or copied as they are today.

ErtragsModell names its types by a partial path. GetKulturErtag and KulturEintragen take a GrundDaten.Kulturen.Kultur, and the yearly entries are either new or cloned GrundDaten.KulturJahesErtraege.KulturJahresErtrag objects. These names resolve only through whatever imports make GrundDaten mean Datenmodel.GrundDaten. Other code has the same weakness, such as the fertiliser calculation in Duengebedarf, vmGemueseSatz and vmProbenZuordnen, which use bare Kultur or GrundDaten.* names. Probably a second GrundDaten namespace or Kultur symbol is now in scope, or soon will be, so these names become ambiguous. vmGemueseSatz even has a property called Kultur whose type is also Kultur, which makes it easy to misread.

I could add an import alias, or reorder or trim the project-level imports. Both keep the dependency on context, and an alias adds one more name to learn. I would rather write the full Datenmodel.GrundDaten path at each use. It is wordier, but each use then states the type it means and stays correct whatever else gets imported. I apply the same rule in the other files so the codebase is consistent.

This should change name resolution only. GetKulturErtag and KulturEintragen still find entries with Is on the Kultur instance. The CType after Clone(Nothing) must target the same class the clone really returns, or the cast fails at run time, so its qualified name must match the constructor's. I still need to search the rest of the project for remaining unqualified GrundDaten or Kultur uses. A clean build is the main check. A test should also confirm that GetKulturErtag still returns the yield for the same crop instance and that VorJahresListe is filled the same way.